The `GetCoordinateArray(double defaultZ)` overload ignores its argument and writes 0.0 into every Z slot. Callers who pass a Z value, for example to place horizontal-only geometry at a chosen elevation, get flat zeros instead. The Z slots should carry the requested value.

The overload loops over `_horizontalData.Data` and writes each point's X and Y at `newCoordIndex` and the next slot. It then hardcodes 0.0 into `tmpIndex + 2` and advances the index by 3. So `defaultZ` is never used. The doc comment even says the Z slot is written as 0.0, which makes it look deliberate, yet the parameter name and the override signature say otherwise. The fix is to write `defaultZ` into the Z slot and update the summary to match. I keep the layout identical to the parameterless overload so existing consumers of the array see no structural change.

I'm not changing the parameterless overload, and callers that pass 0.0 still get the same output. Callers that pass something else were probably getting wrong elevations. Any callers that passed a nonzero value but relied on zeros still need a look. A test should check that each third slot equals the passed value, for example 12.5, and that the X/Y slots and array length are unchanged.